The connector tests and the client tests each carry their own identical copy of a helper that picks an unused loopback TCP port. The duplication means a fix to port selection has to be made twice and the copies can drift apart. The connector test rig should use the client tests' helper instead of keeping a private duplicate.

The connector test Rig starts a GameServer on two ports, and it gets each one from a private static FreePort. That method binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. The client tests' ClientRig has the same method, also private. I want one copy. The smallest step is to make the ClientRig version public and call Client.ClientRig.FreePort() from Rig. I could move the method into a new shared helper type, but that adds a file for one small method. Here the two callers already sit in neighbouring test namespaces.

After that, the connector file no longer needs System.Net or System.Net.Sockets, so those usings go. Nothing changes in behaviour. The known race stays as before: a port can be taken between Stop and the server binding to it. The check is the existing connector tests. They should still start the server on two ports and connect to it as they do now.